The firmware migrate form has several names that are misspelled or misleading. The checkbox that lets users pick firmware downgrades is called "Degrade", although it means downgrade. A local is spelled "Recomended". The form's load handler still uses the old "Upgrade" form name, and a header cell has the vague name ch1. These names should read correctly and match what they do, so the code is easier to follow and search. The UI tests that find controls by name must keep passing.

Inside DaltevikFirmwareMigrate, the downgrade checkbox field is ckbDegrade. The code that auto-selects downgrade cards sets its CheckState to Checked, and the grid-building code uses updateRecomended to decide the initial check value and the row colour. I'm renaming ckbDegrade to ckbDowngrade, updateRecomended to updateRecommended, ch1 to headerCell, and DaltevikFirmwareUpgrade_Load to DaltevikFirmwareMigrate_Load. The logic stays the same. The fwStatus comparisons, the needsMigrationColor and unknownFirmwareVerColor branches, and the header cell's OnCheckBoxClicked wiring to ckbSelectAll_CheckedChanged are unchanged. The control is probably declared and hooked up in designer code, and the load handler is probably attached to the Load event there as well. So the designer assignment, the Name property string and the event subscription need a look too. If only the field changes, the Load handler may no longer be wired, or the control's runtime Name may stay "ckbDegrade".

The tests look the checkbox up by its runtime Name string through Control<CheckBox>(form, "ckbDegrade"). That lookup depends on the Name property, not on the field, so the three test sites move to "ckbDowngrade" together with the control's Name. This covers the "Downgrade Recommended" status check at gateway id 3, the timed downgrade flow, and the pooled-disk case. If the Name and the string don't match, the lookup fails, so these tests pin the rename down. Beyond that, the existing assertions on the "New" and "Status" cells and the upgrade flow should pass unchanged, which confirms the behaviour stays the same.